Several setup forms still use Visual Studio's default "Form1_…" names for their event handlers. In GrantAccessToAllAccounts, a handler called Form1_Shown is actually wired to Load, so the name describes the wrong event. Handler names should match their form and the event they handle, so readers are not misled. The cancel-confirmation check should also read plainly.

In GrantAccessToAllAccounts, the method Form1_Shown is attached through this.Load in the designer setup. The comment inside it already says it runs before the form first appears, which is exactly where the name misleads. I'll rename it GrantAccessToAllAccounts_Load, following the FormName_Event pattern that ActivateWindowsFeatures_Load already uses. I'm renaming the method rather than moving the subscription to Shown. Minimizing the window in Load is the intended behaviour, and switching events would change when that happens. The same stale pattern appears in NET45Error (Form1_Load) and ActivateWindowsFeatures (Form1_FormClosing), so I'll rename those too, along with their designer subscriptions.

In the cancel handler, result is compared to DialogResult.Yes by casting both sides to int. Comparing the enum values directly behaves the same and is easier to read. The exit-code logic stays the same.

The risk is a missed reference. A leftover subscription to an old name would stop the build, so a clean compile is the main check. After that, I'll do a quick manual pass: each form should still minimize and restore on load, and cancel should still prompt and set the failure exit code only on Yes.